In MiniGame21, after a round ends, the game always tears down the previous sub-round, moves the background and starts another round, even when the server reports the bonus is finished. The finished game should instead end properly and show the finish popup with the right win type.

Right now, after `_baseRound.WaitForNextRound(DelayBetweenRounds)`, the method unconditionally removes and disposes `_rounds.PreviousItem`, changes the instruction screen, animates the background from `PreviousIndex` to `CurrentIndex`, and recurses into `DoRound()`. Nothing checks `newDto.IsFinished`, so on the last round the flow keeps advancing into a round that probably shouldn't exist and never reaches the finish popup.

I'll branch on `newDto.IsFinished`. When it is set, I await `FinishPopup` with `newDto.BonusFinishType` cast to `Common.Popups.WinType`. Otherwise the existing advance-and-recurse path runs unchanged. I'm not also cleaning up the previous round in the finished branch; I'm leaving the final round on screen under the popup. I still need to check that the cast between `BonusFinishType` and `WinType` lines up. A test should confirm that a finished DTO shows the popup exactly once and never calls `DoRound` again, and that an unfinished DTO still advances.